The application class in the ValraTro interop layer lacks several read-only members that the COM interface declares: title, edition, declares, settings and company. Until it has them, it does not fully match its interface and callers cannot use those values through the class. Interop users reach these members by name: `TordezoTitle`, `Edition`, `Declares`, `Settings` and `Company`.

Right now the class ends its member list with `StopClientServerLicChk`, an extern method marked `InternalCall`. The interface it pairs with is gaining `TordezoTitle`, `Edition`, `Declares`, `Settings` and `Company` as getters, plus `AppPath`. The class has none of them, so the class and the interface no longer line up. I am adding the five as `public virtual extern` properties whose getters are marked `MethodImplOptions.InternalCall`. That matches how the rest of the class is written and how sibling classes are getting their missing members in this same pass. I fully qualify the types with `global::` so the namespaces resolve without ambiguity.

`AppPath` also needs a look. It is not part of this set, and I have to check whether the class already covers it. Other classes are being brought in line alongside this one. A good check is that the interop assembly builds and that each class satisfies every member of its interface.